When a new goods-delivery row in the air send form is saved and then saved again without reopening the form, the second save inserts a duplicate record in trd_airgoodsend. Repeated saves should update the existing row and never add a copy.

The save loop builds a trd_airgoodsend model for each grid row and reads s_id from dgvBase9's "s_id" cell. If s_id is greater than zero it calls Update. Otherwise it calls Add. The outcome is only checked against zero. For a new row the grid cell stays at zero after Add succeeds, so the next save takes the Add branch again and inserts a duplicate. Add probably returns the new identity, since its result is already tested for zero. I'll assign that result to model.s_id inside the conditional, so the zero check covers both paths. After a successful save I'll write model.s_id back into the grid cell, so a later save sees a positive id and updates instead.

Reloading the whole grid from the database after saving would also work, but it would drop the current view and repeat a query. Writing back the single id is enough. One thing still needs a look: the write-back happens inside the transaction, so if a later row fails and the transaction rolls back, the grid may keep ids for rows that were never committed. The test should add one delivery row, set s_carname, save twice, and assert that trd_airgoodsend holds exactly one row.